Each pass of the processing loop rebuilds the plugin manager and every content source at its start, so the first pass throws away the instances built just before the loop. The first pass should use those, and only later hourly service-mode passes should get fresh ones.

Inside `while (process)`, the code currently builds a new `PluginManager` and new Hulu, iPlayer, ITV, C4, Five and MSN translators before the `try`. Each pass disposes its sources, so later passes do need new objects. On the first pass, though, this replaces the instances that already exist before the loop. That wastes the work of building them, and probably loses any setup done on them beforehand. That setup still needs a look. In normal mode it is pure overhead, because the loop only runs again in service mode.

I'll move the rebuild into the service-mode branch, right after the one-hour `Thread.Sleep(3600000)`. Disposed sources are then replaced only when another pass is actually coming. The `else` branch, which is probably where normal mode stops the loop, needs no rebuild. A test should check three things: the first pass uses the pre-loop instances, each later service-mode pass gets live, undisposed sources, and normal mode never rebuilds them.